When I switch the browser to dark mode from the menu, the application theme changes and the top panel turns black. The back, forward and refresh buttons and the search/address container keep their light-theme look, though, so the toolbar is a mix of light and dark. Switching back to light mode has the same problem. The toolbar controls should follow the chosen theme. In dark mode the back button should have a dark background with light text or icons, and in light mode it should look right again, so the whole window stays consistent and readable.

Both menu handlers, the light one that sets "Windows11" and qaranlıqModaKeçidEtToolStripMenuItem_Click that sets "Windows11Dark", first set Telerik's ThemeResolutionService.ApplicationThemeName. Then they copy that name onto backBtn, forwardBtn, refreshBtn and searchContainer through ThemeClassName. That property is the wrong one. In Telerik, ThemeClassName identifies the control type that theme stylesheets are matched against. It is not the theme to apply. Writing "Windows11Dark" into it probably stops the control from matching any style in the theme, and the theme itself never changes, so the buttons don't take on dark colours. The comment above the assignments repeats the same mistake.

The fix is to assign ThemeName on each of the four controls and correct the comment to match. Another option would be to stop setting a per-control value and rely on ApplicationThemeName alone. But these controls may have an explicit ThemeName set in the designer, which would take precedence over the application default, so setting ThemeName directly is the safer choice. I'll check the designer file for stray ThemeClassName values that could still break style matching. The topPnl handling stays the same: it is a plain Panel, so its BackColor is still set by hand. The light handler keeps setting White (the test confirms this) and the dark handler sets Black.

The theme test should keep checking ApplicationThemeName and the topPanel colour in both directions, plus the existing brightness check on backButton.BackColor and the address bar. It should also assert that backButton.ForeColor is light in dark mode, since a correctly applied dark theme changes the foreground too. That assertion is what would have failed with the current code. It's also worth confirming that switching back to light mode restores the light styling instead of leaving the dark state behind.